Several local variables in the communication layer and nearby helpers have names that describe something other than what they hold. This makes the code misleading to read and maintain. The user-record parser calls its JSON a "possession record". The guts shop parser uses "CP shop" names. All four offline ranking builders (monthly and weekly, user and friend) name their result "weekly national". The save routines, the shop list builder and the mail list builder have similar mismatches. Each name should match what the variable actually holds, and behaviour should stay exactly the same.

In CommunicateIF, the user-data parser serialises retData with JsonMapper.ToJson and parses it back into userRecord, an independent JsonData copy that every field is read from. The intermediate string is called userPossessionRecord, though it holds the user record and has nothing to do with possessions. The guts shop parser builds SGetGutsShopList objects and adds them to sGutsShopLists. Its per-row locals, though, are named sCPShopRecord, sCPShopDataRecord and sCPShopList, which point a reader at a different shop. The four offline builders, CreateGetMonthlyUserRankingResult, CreateGetWeeklyUserRankingResult, CreateGetMonthlyFriendRankingResult and CreateGetWeeklyFriendRankingResult, each build an SGetRankingData named weeklyNationalRankingData. They then hand it to the monthly-user, weekly-user, monthly-friend or weekly-friend setter, so in two of the four the name is wrong on both axes.

The cause is probably copy-and-paste: one builder or parser was duplicated and its locals kept their old names. The fix is to name each local after its own content. That gives userRecordJson, the sGutsShop family, and monthlyUserRankingData, weeklyUserRankingData, monthlyFriendRankingData and weeklyFriendRankingData. The same thinking applies in the neighbouring files. In SaveUserData, dataFromJson actually holds the output of JsonMapper.ToJson, so jsonText describes it better. In MakeListData, mst_element is the MasterTable component, so it becomes masterTable. tmpBookList is a MailList, so it becomes tmpMailList.

The four ranking builders are nearly identical, so I could pull them into one shared helper. I am not doing that here. This pass is meant to be behaviour-neutral, and the builders differ in loop counts, rank offsets and which setter they call. A pure rename keeps the review trivial and leaves any consolidation for later. I am also leaving strings and comments alone. The Japanese log messages stay, and the mail rows still use the "Scenes/ListBook/PictureBookListBase" path that the comment documents. The catch in the weekly user builder logs a message naming CreateGetWeeklyNationalRankingResult. That text does not match the method and still needs a separate look.

The things to watch are scoping and near-collisions. sGutsShopList now differs from the outer sGutsShopLists by one trailing letter, so each Add must pass the per-row object, not the list. In each user ranking builder every reference must be renamed together: the declaration, the three initialising assignments, the Add calls in both loops, the Add for myRanking, and the final setter call. A missed one would not compile, which at least makes the error loud. In SaveUserData the rename touches four methods that each declare their own jsonText, so there is no clash between them.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still want a quick search to confirm that no reflection, serialisation or string lookup relies on these names. That seems unlikely for method-scoped variables. The remaining files in the change probably follow the same rename-only pattern.

A test should pin down that the output is unchanged. The monthly and weekly user builders should still produce 49 entries, then the player's entry, then 50 more. The player should be at rank 100049 in the monthly list and 1284 in the weekly list, with the surrounding ranks as the loops compute them. The friend builders should still produce 25 entries ranked 1 to 25. The guts shop parser should map product_id, product_quantity, product_price, product_bonus_quantity and product_campaign_flg exactly as before. The user-record fields such as user_id and user_name should also come through unchanged.